TroopDetailItem has a couple of confusing local variable names. One local called `transform` shadows the component's own `transform` property in the code that hides the legend title when `showLegend` is false. The loop that lays out soldier entries uses the vague names `go2` and `pos2`. Rename these locals so the code reads clearly and is safe to edit later. Behaviour must not change.

When `d.showLegend` is false, the legend-hiding branch looks up the "LegendTitle" child through `this.transform.FindChild` and stores it in a local named `transform`. It then deactivates that child's GameObject if the lookup found one. This works today because of the explicit `this.`, but the local hides the MonoBehaviour's `transform` property for the rest of that block. Anyone who later writes plain `transform` there would silently get the child instead of the item itself. I'll rename it to `legendTitle`. That says what it holds and removes the shadowing, and it is better than leaning on `this.` everywhere.

In the soldier-info loop, `go2` and `pos2` read like leftovers from copied code. Each pass spawns a copy of `soldierInfo`, activates it, adds it to `pool`, sets its local y to `myheight`, and seeds its `SoldierInfo` component. Renaming the two to `infoGo` and `infoPos` makes the loop readable without touching spawn, pooling or positioning. Both renames stay inside their own blocks, so nothing else in the file needs to change. A check only needs to confirm that soldier entries still stack at the same heights and that the legend title is still hidden when `showLegend` is false.